Double-clicking a group header misbehaves once the grid is scrolled sideways: it can toggle the group when the expand button or checkbox was hit, or fail to toggle on plain header area. Mouse-down handling done during the base press is also lost.

In OnMouseDown I clear mMouseDownHandled only after base.OnMouseDown has run. The base call probably raises the grid's own mouse-down and cell events, and anything that marks the press as handled there is then wiped out. Clearing the flag before calling the base keeps those marks. The rest of the method, including dropping an unfinished mouse operation, stays as it is.

For the group header double-click, GroupHeaderElement lays out its parts when it paints, so the button and checkbox bounds are probably in scrolled content coordinates. Subtracting HorizontalScrollingOffset from e.X shifts the point the wrong way, so I need to add it. The header's HitTest now returns GroupHeaderHitTestInfo, with Content meaning plain area, so the check must compare against that. A test should scroll the grid horizontally, then double-click the button, the checkbox and the plain text. Only the plain text should toggle the group, and the offset set to zero should give the same result.